The command tests in this file don't click commands the way the program does. They reach into private members by reflection: they set the command's extension field, call its protected click handler, and for help wrap the extension in a fake that hands back a hand-built help factory. That is brittle and skips the real start-up and the licence path. Now that the test environment starts the real extension, I want these tests to click commands through their public entry points, or through the host's own items, and to use what the extension set up at start.

Today the tests in this file go around the command's public surface. The private helper `Click(environment, command)` calls `OnCreate`, then writes the environment's extension into `FogMxGuiEntity`'s private `m_extension` field by reflection. After that, `OnClicked` invokes the non-public `OnClicked` method and unwraps the `TargetInvocationException`. The help test goes further. It builds a `FogApplication`, a fresh `FogConfigurationManager` over a `Forwarding` proxy, and a `DefaultHelpFactory`. Then it clicks each help command with the extension's `get_HelpFactory` answered by that factory. The logon test also uses `Command<T>(host)` plus the reflective `OnClicked`, even though it already has a started host. All of this depends on field names and non-public methods, and none of it is the path a user's click takes.

The cause is that until now the test environment couldn't be trusted to give commands a real started extension, so the tests stitched one in. The neighbouring test files now get a real started extension from the environment. Their clicks go through `environment.Click(command)`, and the 2D model builds its project through `CreateAndOpenProject` with the plug-in factories the configuration manager collected at its start. So the workarounds here can go too. For the help test, the environment's configuration manager already carries the help factory the extension's start-up made. I can read the install path from it and click the three help commands directly.

For the logon test I want the host's own command item, not just its command. So `Command<T>` becomes a helper that returns the `CommandItem`, and the test calls its `Execute`. That is what a menu or toolbar click does on the host, so I no longer reach for `OnClicked`. That path runs the real licence handling. The test therefore sets up the same granted-licence fixture the HystemExtran tests use. It disposes it in the `finally`, after `StopHost`, so it doesn't leak into other tests even when an assertion fails.

The time management commands are the awkward case. 007's rule keeps them disabled for HystemExtran projects, so the host never clicks them and going through the command item won't work. Those tests still need the command's behaviour. I'll give them a small helper that does `OnCreate` with the environment's application and then the public `OnClick`. The helper is named for the disabled case, and its summary explains why it exists, so nobody copies it for ordinary commands. The network statistics command isn't disabled, so it uses `environment.Click`.

With the reflective path gone, a few things go with it. The `TargetInvocationException` unwrapping isn't needed, because exceptions now surface directly. `Forwarding` and the two-argument `Click` overload lose their callers. The `BindingFlags` usage here shrinks, so the `System.Reflection` using may become unneeded; that needs a check once the edits are in. The other test files with their own `Click` helpers are being moved to `environment.Click` as well, which keeps the behaviour consistent across them.

The tests should keep pinning what they pinned before. Logon sets `CurrentUser` and the "Last User" global property, and logoff clears `CurrentUser` but keeps `LastUserName`. The help commands report the missing-file message twice, naming the expected path, when no help file exists, and report two messages when one exists. The time demonstration settings, run, stop and pause still land on the expected interval, step and current time. Each test should also show that no message box appeared where none is expected.